Some of the text-box figure code is hard to read and somewhat fragile. FitToText accumulates its measured size in locals called width1 and height1. The alignment code holds each column's alignment in a variable called dummy. In several places the enum is parsed by looking its type up from the string "pelveRio.oggHorizontalAlignment", which breaks quietly if the namespace or type is ever renamed. The goal is clearer local names and enum parsing that the compiler can check, with no change to how text fitting or alignment reporting behaves. Similar naming cleanup is happening in other figure classes.

The text-box class has three behaviours involved here. FitToText sets Width to maxWidth and refreshes the string and figure. It then goes through columns and tracks two things: the widest column plus leftmargin and rightmargin, and the sum of every maxHeight. It ceilings both into Width and Height. The alignment-reporting routine walks the columns and checks whether each one overlaps the selection, meaning start is less than endPos and end is at least startPos. It starts from Empty, takes the first overlapping alignment, and drops to None when the alignments disagree. If there are no columns to consult, it parses rtbox.SelectionAlignment instead. The alignment property getter parses SelectionAlignment the same way.

The logic is fine. The trouble is readability and one fragile lookup. The names width1 and height1 say nothing, and dummy is not a dummy: it holds each column's alignment. I'll rename them fitWidth, fitHeight and colAlign. More important, System.Type.GetType("pelveRio.oggHorizontalAlignment") resolves the type by name at runtime. A namespace rename or a move to another assembly would make it return null, and Enum.Parse would then throw. typeof(oggHorizontalAlignment) is checked when the code compiles and gives the same type, so every parse produces the same values as before.

I considered a bigger change, such as a switch or a mapping from col.align and HorizontalAlignment to oggHorizontalAlignment, to avoid string parsing altogether. I'm leaving that out. It would change how unmatched names behave, and the string round-trip stays. Parsing still depends on the enum member names matching the source enums' ToString output, and that assumption is not changing here. I'll apply the typeof replacement at all three parse sites so none of them keeps the string lookup.

Since the work is renaming, other figure classes are getting similar cleanup. The balloon figure's t and u become endRatioX and endRatioY, and the image figure's sEgg becomes sobj. None of these renames changes behaviour, but I still need to check that nothing outside their classes referred to the old protected field names. Tests should pin down three things. FitToText should produce the same Width and Height for multi-column text, including the margins and the rounding up. A selection spanning columns with mixed alignments should report None. A uniform selection should report that column's alignment. With no columns present, the result should match rtbox.SelectionAlignment.